Dynamic filter queries misbehave in several places. A NOT IN condition whose value is a subquery is not treated as a subquery, the way IN is. IN lists containing values that are neither quoted nor handled by the earlier checks lose those values. The closing constraint of a grouped scope does not end up with an AND connector. One query path fails while building the placeholder object-id column. All of these should produce correct SQL.

In the where-clause loop, when an item's Scope is ConstraintScope.End, the code builds a BothScope clause and then assigns Connector.And to a local `connector`. The item's own Connector is never changed, so the item probably keeps whatever connector it came in with. I will set item.Connector instead. I still need to check what the local `connector` is used for later, so that dropping this assignment changes nothing else.

InClauseWithSubquery only checks Operator.IN. A NOT_IN whose ColumnValue is a SELECT is therefore handled as a plain value list and probably gets split or quoted badly. Adding NOT_IN keeps the same IsSelectQuery test on the value. For non-subquery lists, the loop that fills inClauseList only assigns intOrStringValue in the earlier branch or when the value starts with a quote and is at least two characters long. Anything else keeps its previous contents, which is probably the prior element's value or the initial value, and that gets added in its place. A final else that passes the raw whereValue through fixes this.

In the placeholder column for `_93`, the AppendFormat call has "{0}" inside a format string but passes no argument, and the text `, asLit` sits inside the literal. That should throw at runtime. I will pass asString as the argument, as the format expects.

Tests should cover a NOT IN with a SELECT value, an IN list holding an unquoted non-numeric value, the End-scope item's connector, and the path that emits `_93`.